Links we generate into Autodesk Vault break when the vault name contains characters that are not valid in a URL, such as spaces, ampersands, hash signs or non-ASCII letters. The Thin Client links and the search link put the vault name into the path raw. The Vault Explorer command link puts it raw into a query parameter. Users end up on the wrong vault, get a 404, or the query string is cut short. All three links should open the right vault whatever its name.

Right now the Thin Client URL is built from the service URI's Scheme and Authority, then "/AutodeskTC/", then VltCn.Vault, then "/". The search link follows the same pattern and appends "explore?search=...&searchContext=...". The entity name there is already passed through Uri.EscapeDataString, but the vault name is not. The Explorer link encodes VeLinkObjectID with HttpUtility.UrlEncode. VeLinkVault and VeLinkObjectType are concatenated in as they are, and the comment says so outright. A vault called "Eng & Design" therefore splits the query at the ampersand, and a space or hash breaks the path.

There are two contexts here, so I need two kinds of escaping. For the path segments I use Uri.EscapeDataString. It percent-encodes spaces as %20 and also escapes "/", "?" and "#", which keeps the name inside one segment, and it is already used for the entity name. For the query parameter I match the existing ObjectId handling and use HttpUtility.UrlEncode. Form-style encoding (space as "+") is what an .aspx query parameter expects, and using it keeps the two parameters consistent. ObjectType stays unencoded. It only ever takes a fixed set of simple names (File, ItemRevision, ECO), so I'll say that in the comment rather than imply it is unsafe.

Plain ASCII vault names without special characters come out exactly as before, so existing links don't change. A test should fix the output for a vault name containing a space, an ampersand, a slash and an umlaut. It should assert the percent-encoded path in both Thin Client URLs and the "+"/%26 form in the Explorer query string. It should also check that a simple name like "Vault" is left unchanged.